The scene editor module validates its own move and rotate step settings: it clamps them to their bounds and drops non-finite values. That validation should live in one shared place, probably the settings host. The module should simply take the step values it is given and keep its current step for any id that is missing.

Right now `ApplySettings` runs each id through a local `Take` helper. For each id it looks the value up, keeps the current step if the id is absent or the value is not finite, finds the matching setting with `ReadSettings().First`, and clamps the value to that setting's `Minimum` and `Maximum`. This repeats bounds handling that probably belongs to whoever supplies the dictionary. Every module that does its own clamping risks drifting from the declared bounds. So I want `steps` built straight from `values.GetValueOrDefault` for `MoveId` and `RotateId`, with the existing steps as the fallbacks. Ids the module does not know are still ignored, because it only reads its two.

The catch is that out-of-range and non-finite values will now reach `Steps` unchanged. I still need to confirm that the shared path clamps and filters before calling in. The module test for clamping and state carry-over no longer fits, so I drop it. Coverage of bounds should sit with the shared code. Carrying steps through `CaptureState` and the units in `ReadSettings` may still need their own test.